The tree renderer subclass refers to the base renderer's expansion-glyph enum by an opaque nested name, `ih`. That enum now needs a readable name that states its purpose. This subclass should use that name so the tree keeps building and drawing expansion glyphs and state colours as before.

Right now `ColoredTreeRenderer.DrawExpansionGlyphManual` starts `glyph` at `ExtTreeRenderer.ih.enNone`. It switches to `enOpen` or `enClose` only when the row's `ConfigTreeNode` has children, picking by `expanded`. The state colour is chosen separately, so a childless node still gets its brush. The nested enum name `ih` says nothing about what it holds, which makes this override hard to read. Once the base class `ExtTreeRenderer` in LiteControls exposes the enum under a descriptive name, `GlyphState`, this file stops compiling if it still says `ih`.

I'll change only the type qualifier. The members `enNone`, `enOpen` and `enClose` and the selection logic stay exactly as they are. I'm not adding a local alias or a using directive, so the usage stays explicit and matches the rest of the file's `LiteControls::` style. Other subclasses or callers that reference `ih` probably need the same rename, and I still need to check for them. A useful test renders nodes with and without children, expanded and collapsed. It should confirm the same glyph choice as before, and no glyph, still with a colour, for leaf nodes.